The header structs that feed photos into the HDR merge name their fields misleadingly. The crop's x offset sits in Format, its y offset in Width, the photo's width in Height and its height in Pitch. The colour planes are called Buffer, Palette and Mask, and the per-photo weight is called Scale. Reading or filling these headers is error-prone, and the doc comments have to translate. The fields should carry names that say what they hold, without changing layout or merge results.

Today Merge16BitPhotos walks every photo's WideImageHeader for each pixel of the crop. It computes the sample offset as (y + header->Width) * header->Height + x + header->Format. It then feeds Buffer, Palette and Mask times Scale into AddSample. The arithmetic is correct: it is row plus y offset, times photo width, plus x plus x offset. But only the summary comments and one builder comment explain that Width is really the y offset and Height the photo width. The 8-bit Merge over Imaging2.ImageHeader has the same mapping, and the callers fill headers "by position" with a comment explaining the shuffle.

I want to rename the fields in place, keeping every FieldOffset unchanged. The new names are OffsetX, OffsetY, Width, Height, Weight, Red, Green and Blue. The byte layout stays identical and the formula becomes (y + OffsetY) * Width + x + OffsetX. The other option is to reorder the fields or the formula. That would touch the layout the structs are declared with and risk a silent mismatch for no benefit. Only the names need to change. One trap is that Width and Height both still exist but now sit at offsets 8 and 12. Any call site I miss could still compile while meaning the wrong thing.

Every reader and writer has to change together: both header structs, both merge loops and their doc comments, and the HdrMerge and JpegTransforms header builders. The JpegTransforms builder should also have its ImageData Frame/Index renamed to OffsetX/OffsetY. Any other use of the old names still needs a search. A test should merge a small stack of photos with nonzero, unequal x and y offsets and a crop smaller than the photo. It should check that the output pixels equal those produced before the renaming.